When the room input dialog is dismissed, either with its cancel button or by tapping outside the inner panel, the caller is never told. The dialog already accepts a cancel callback alongside the OK callback, but only OK is ever reported. Callers that need to react to a dismissal, for example by restoring their own state, cannot. Cancelling should notify the caller exactly once and then close.

Right now Start wires both the root button and img_bg/bt_cancle straight to onBtnClose. The setter already receives callbackCancle but drops it; only callOK is stored. onBtnOK calls callOK(strArgs, inputField.text) when set and then onBtnClose. So a dismissal just closes the panel, and whatever the caller passed for cancel never runs.

I'll store the cancel callback in a field next to callOK and route both dismiss paths through a new cancel handler. That handler invokes the callback if it is non-null and then calls onBtnClose. Putting the callback inside onBtnClose itself would be shorter, but onBtnOK also ends in onBtnClose, so confirming would fire the cancel callback too. Keeping onBtnClose as the plain close step avoids that. The null check matters because callers may pass null when they only care about OK. Since the setter stores the cancel callback whenever it runs and the cancel handler reads it only on a click, the order in which the setter and Start run does not affect the callback. I still need to check the callers that pass a cancel callback, to confirm they expect it only on a real dismissal. A test should pin down three things: both the cancel button and the background click call the cancel callback once and close the panel; OK calls only the OK callback; and a null cancel callback still closes the dialog without error.